The hero-upgrade tutorial can't find the UI elements it is supposed to highlight. Its hierarchy paths still point at the old "Panel_UI/..." and "Panel_contents/MainPage/..." roots, but the scene no longer has those. The tutorial should locate the bottom function bar's first button and the first lineup hero's info button again.

HeroUpgradeGuide fills NewGuideMain.Instance.GuideDataList with GuideData steps. Each step holds a hierarchy path string that is probably resolved with a transform lookup to find the object to highlight. Two of its paths still assume the old layout. The first is "Panel_UI/Functions/Functions/ScrollView/UIGrid/button_1", with a doubled Functions node. The second is "Panel_contents/MainPage/Contents/LineUp/...". The UI has been restructured: the bottom bar now sits under BottomFunctionsUI, and the main page lives under mainPage. Because of this, the lookups probably fail and the guide has nothing to point at.

The fix is to rewrite those two strings to the new roots. Everything else in each step stays as it is: type, direction, x and y, plus v3 on the first step. I'm keeping this as plain string edits rather than adding a path-resolution layer, because the sibling guides (EquipAddGuide, InheriteGuide, HeroAddGuide, and others) are being updated the same way. A test should load the scene and check that both paths resolve to live objects.